The code that fills the position columns of the type 2, type 4 and type 10 training grids casts the running counter to int before storing it. The cast adds noise without adding meaning. It should go, as part of a wider readability cleanup, and numbering must stay exactly the same.

Each grid loop writes the counter `no` into its position cell (`traning2DataGridNo`, `traning4DataGridNo`, `traning10DataGridNo`) as `(int)no`, then increments it. The counter is probably already an int, so the cast does nothing, and that is the whole reason to remove it. I need to check the declaration of `no` before dropping the cast. If it were some other numeric type, the boxed cell value would change type, and any code that reads these cells back and unboxes them as int would break. The same cleanup elsewhere is already renaming `num` to clearer names and typing the `foreach` over `TabPages`, so I'm keeping this in the same narrow spirit and not restructuring the loops.

The numbering rules themselves don't change. The type 2 and type 10 grids are numbered in every mode. The type 4 grid is numbered only in mode 1, and in other modes it keeps whatever its position cells held before. A test should confirm that each grid's position column holds int values in consecutive order, and that type 4 cells are left alone outside mode 1.